In the debug-queue drain routine, the local array that holds the snapshot of pending debug entries is named `DebugDataArry`, which is misspelled. It makes the code harder to read and to search. The variable should be spelled correctly, with no change in behaviour.

The method declares a local `DebugDataArry`. Inside the section guarded by `Monitor` on the shared `_DebugList`, it gets a new array sized to `_DebugList.Count`, is filled via `CopyTo`, and then the list is cleared. After the lock is released, a `foreach` walks that array and calls `AddDebugInvoke` for each entry's `Type` and `Text`. The only problem is the typo in the name. The copy-then-drain-outside-the-lock pattern is deliberate, as the comments explain, and I leave it alone.

I rename it to `DebugDataArray` at all four uses: the declaration with its empty initializer, the allocation, the `CopyTo` argument, and the `foreach` source. It is a local, so nothing outside this method can refer to it. The German and English comments don't mention the name, so they stay as they are. The compiler catches any use I miss. No new test is needed; existing behaviour, with the queue drained once per pass in insertion order, should stay the same.